When a user types a new value into a metadata combo box and commits it, a failure while creating the new item lets an exception escape from the text-commit path and can break the control. The commit should fail gracefully, leave the selection unchanged, and record a diagnostic.

In TryCommitTextSelection, the create-new branch calls CreateNewMetadataItem(textValue) directly and then hands the result to TryPersistNewItem. If creation throws InvalidOperationException, the exception escapes the method. That happens even though the method already reports failure through its bool result, since a failed persist returns false. CreateNewMetadataItem probably throws that exception when the item cannot be built for the current MetadataList, though I still need to confirm when it does. The existing comment says selection is set only after the add is confirmed, so returning false before any selection change keeps that guarantee.

I'll wrap only the creation call, catch InvalidOperationException specifically rather than all exceptions, log it through MetadataComboBoxDiagnostics.Warning with the list name (falling back to "(none)" when MetadataList is null), the text, and ex.Message, and return false. A test should make creation throw and assert three things: false is returned, no selection is set, and TryPersistNewItem is not called.